When the list panel is rebuilt, its old controls are only detached and never released, so their resources build up each time the list refreshes. Separately, the "999999" entries show a wrong number: the position is glued to a literal "1" instead of being incremented. Both problems should be fixed.

The rebuild routine sets Pnlist.Width to 0 and then calls Pnlist.Controls.Clear(). Clear only takes the child controls out of the collection. It does not dispose them, so their window handles and other resources stay alive until finalization, and they pile up over repeated refreshes. I'll dispose each child before Clear, walking from Controls.Count - 1 down to 0. Disposing a control also removes it from its parent's collection, so a forward foreach would change the collection while iterating and skip items. Going backwards avoids that. Clear stays afterwards as a cheap safeguard. This probably needs a check that no event handler or field still points at the old buttons once they are disposed.

In the tStr == "999999" branch, sName is built as "#" + Convert.ToInt32(tRow1["indexs"]) + 1 + .... Because C# evaluates + left to right, the string concatenation happens first, so an index of 4 comes out as "#41" instead of "#5". Wrapping the addition in parentheses makes it an integer sum. A test should confirm that index 0 gives "#1" and that a multi-digit index is incremented, not suffixed.